Saving an edited point in the point list crashes with a null reference when the selected row has no built container. That happens before the list's item generator has run, or when the selected row is virtualized and scrolled off screen. Saving should work whichever row is selected and wherever it sits in the view. A second problem: picking a binding point for an existing point overwrites its name, even though the name box is locked for existing points. The locked name should stay as it is.

The save handler gets the row with GetListViewItem(PointListView.SelectedIndex). It then finds the entry to replace by casting item.Content to PcmData and looking it up in bindingData. It does this in both the branch that checks the name and the plain update branch. The existing comment already says GetListViewItem returns null until the generator has built containers. It also says ContainerFromIndex returns null for a virtualized off-screen row, so item.Content throws in both cases. The data does not live on the container, though. PointListView.SelectedItem is the bound PcmData whether or not a container exists.

I'll look the entry up with PointListView.SelectedItem. I'll write item.Content only when item is not null. Then bindingData[sel] = info and the ItemsSource rebind still refresh the view, and the rebind is what redraws the list because bindingData is a plain List with no change notifications. The container write is kept only for a row that is already built. I'm not forcing the container to be generated, for example by scrolling the row into view, because it adds work and changes scroll position for no gain. If SelectedItem is null or not in the list, IndexOf gives -1 and the existing sel != -1 guard skips the replacement, so bindingData is not written. I also update the comment.

In SelBindPoint_Click, the picked BindingName always goes into pname.Text. The name box is disabled for existing points, so this silently renames them, and the duplicate check in SaveButton_Click only makes sense for new points. I'll copy the name only while pname.IsEnabled and fix the doc comment to match. Tests should cover three cases: saving with a selected row that has no container updates bindingData without throwing; saving a visible row still updates the container; and picking a binding point keeps the name when pname is disabled.